The test helpers carry Mono-specific workarounds for tearing down a shown main window and its pages. They hide the window, close each page and then dispose it. This makes the tests harder to follow. Teardown should simply dispose the main window or page, and the tests should keep asserting what they do today.

Today ShownMain suppresses the exit prompt with an empty OnFormClosing. It also overrides Dispose(bool) to call Close on every form in MdiChildren before calling base.Dispose. Its summary says this is because Mono needs shown pages closed, not just disposed. The project tests add another layer: a private Close(mdiMain) helper that hides the main window, closes and disposes each page, then disposes main. Other tests call page.Close() directly. All of this exists only to work around Mono's handling of a shown active MDI child.

I am dropping the Dispose override and the second half of the summary, and keeping the empty OnFormClosing. Call sites change to main.Dispose(), and the page tests switch from Close() to Dispose(). That way one plain disposal path replaces per-test teardown logic.

The risk is that disposing main no longer closes its children first, so the pages are probably disposed only through main's own disposal. The tests should still pin down the saved database values and captured messages after disposal, and teardown must raise no exception.